On the movie details screen, covers named with the letters X and Y are never picked up for a movie's picture collection, so some covers stay hidden. Browsing is also wasteful: the picture and thumbnail of the previous movie, and each cover replaced while tapping through the collection, keep their image memory. On a memory-constrained device this adds up quickly. Every letter through Z should count, and pictures that are replaced should be released.

The collection is built from the ImageSuffix letters, and that string runs "...UVWZ" and leaves out X and Y. A movie with covers up to the Z suffix therefore ends up with a short collection. Filling in the two letters fixes that. A test that copies one cover to every suffix from D to Z and expects "1 / 26" pins it down. Separately, when a movie loads, valuePicture.Image and valuePictureThumb.Image are replaced, either with loaded files or with fallback Bitmaps, and the old images are never disposed. Clicking the picture to show the next cover has the same leak.

For loading, I'll capture both old images before the try block and dispose them after the new ones are assigned, including after the fallback path, so nothing that is still shown gets disposed. I'll only check previousPicture for null, which assumes the thumb is set whenever the picture is. That is probably true, but it's worth a look. Tests can grab the images shown before a click or reopen, then assert disposal, because Width throws ArgumentException on a disposed Image.